When a practice paper is installed under a folder whose path contains a space, starting skill practice fails to extract the reference answers from STD.7z. The archive path reaches ZIPSTD unquoted and gets split at the space. Practice should work wherever the question bank folder lives, and a test should cover a path with a space.

The practice code builds the ZIPSTD command as "e " + sZipFile + " " + sTarget and passes it to SysParam.DoProcessWait. When sZipFile contains a space, as in CSFDATA\TQC\PHOTOSHOP\PS6\TQC 01\..., ZIPSTD sees several arguments and cannot find the archive, so the reference answers never reach the target. The fix is to wrap sZipFile in double quotes. I considered renaming or escaping the path instead, but quoting is the normal way to pass one argument. sTarget is still passed unquoted, and it probably needs the same check depending on where practice copies files. I need to confirm that ZIPSTD handles quoted arguments.

For the test, I'll move the existing STD.7z case into a "TQC 01" folder. It still lays down the exam jpg and the STD psd, archives PSD01 with 7z, and deletes the PSD01 folder under STD. Then UI.Answer runs the extraction. The test should assert that the reference answer comes back even though the path contains a space.